Two problems in how players get their names at the table. If the local player takes a seat before their account info has arrived, setting up their name crashes. Separately, whether a remote player without Facebook is shown as "Player" depends on whether the local user is a guest, not on the remote player's own account. Both should behave correctly.

When the local player's name is set up, the code reads `PlayFabManager.LoggedInUserInfo.FacebookInfo` directly. If `LoggedInUserInfo` is still null because the account info has not arrived, this throws. The remote-player path has the same issue with `otherPlayerAccInf`. Its fallback branch is also wrong: it checks `PlayFabManager.isLoggedInAsGuest`, which describes the local user. A remote guest seen by a non-guest gets renamed "Player", and a remote non-guest seen by a guest keeps whatever name it had.

I'll null-guard both account objects before reading `FacebookInfo`. I'll also base the remote fallback on that player's own account: if there is no `CustomIdInfo`, I treat the player as a non-guest without Facebook and name them "Player". If the account is null, neither branch runs and the existing name stays.

The test `RemoteClient` needs to fill `CustomIdInfo` for accounts without Facebook so that guest remotes can be told apart. The table test should clear `LoggedInUserInfo` before clicking a seat, so it checks that this no longer crashes. A test could also check that a remote guest keeps its name while a non-guest without Facebook is shown as "Player". Whatever happens later, once the account info does arrive, still needs a look.